When ML card settings carry over at year end, a settings row can keep a sub-account (Hojo) ID that exists only under a different account (Kmk) in the new year. The result is a card pointing at a Kmk/Hojo pair that is not valid. A carried-over Hojo should be kept only when it belongs to the carried-over Kmk. Otherwise it should be cleared so the user picks a new one.

Right now the carryover builds a set of every Hojo ID from m_HojoList. It keeps newEntity.HojoId whenever that ID shows up anywhere in the set, and the comment says outright that a Hojo under a different Kmk is still kept. Hojo IDs are probably numbered per Kmk, so the same number can mean a different sub-account under another account, and checking the ID alone lets a mismatched pair through. I'll build the set from (KmkId, Id) pairs instead and test membership with the entity's KmkId together with its HojoId. A KeyValuePair<int, int> works as the key because its default equality compares both fields, so lookups stay constant-time and I don't need a new type.

The pair check runs after KmkId may have been reset to 0. When the account was dropped, the Hojo will then be cleared too, unless m_HojoList has an entry under Kmk 0, which I should check. I'll update the comment to match the new behaviour. Tests should cover three cases: a Hojo ID that exists only under another Kmk is cleared, a matching pair is kept, and a cleared Kmk also clears its Hojo.